The hand-maintained ProtoModelClass serializers no longer build against the protobuf-net version the project references. Every varint field header (ints, longs and booleans such as Id, Version, MonsterTypeId, ElementId, needSave, Available and RealMoneyCost) names a wire-type member that this library version does not provide. Because of that, the game data model (race, religion, spell, score, shop and game-state types) cannot be serialized at all. The serializers should compile again and keep producing exactly the same bytes as before, so that existing saved and shipped data still reads back.

Right now every Write method emits ints, longs and booleans by calling ProtoWriter.WriteFieldHeader with WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. That covers Id and Version on RaceType, ReligionType and SpellCategory, MonsterTypeId, ElementId, the score type's IsCumulative, the shop item's Available, EntityKey and RealMoneyCost, and needSave in the GameState writer. Strings and sub-items use WireType.String, and those calls already compile. The only member the compiler rejects is Varint. The referenced protobuf-net probably spells the varint wire type as WireType.Variant, so each of these header calls fails to resolve. Since all of these files are parts of one partial class, a single bad reference in any of them breaks the whole model.

The fix I'm choosing is to use the name the library actually has: WireType.Variant, everywhere a varint header is written. I also considered moving to a protobuf-net release that has Varint. I'm rejecting that because the surrounding code is written against the static ProtoWriter API, with calls like StartSubItem and EndSubItem, alongside TypeModel.ThrowUnexpectedSubtype. An upgrade would probably mean rewriting every serializer, not renaming one enum member. A using alias or a local constant would also hide the mismatch, but it would leave the code naming something the library doesn't define, which is confusing. Renaming in place is the smallest honest change.

This rename does not touch the wire format. Both names stand for wire type 0. The header byte is still (field << 3) | 0, so the existing comments stay true: 0x38 for the Available field 7, 0x78 for field 15, 0x60 for field 12. The comments about sizes also still hold: 300 takes two bytes, and a negative int32 or the RealMoneyCost long takes ten. Old payloads therefore keep decoding, and new ones are byte-identical to what earlier builds produced. The read side probably already matches on the library's own enum, but I still need to check that no Read method compares against Varint.

The edge I care most about is completeness. I need every occurrence, including the fully qualified global::ProtoBuf.WireType.Varint forms and the short forms behind using ProtoBuf. Missing even one leaves the build broken. That covers the files I'm editing here and the further files in the same partial class.

While fixing the build, I also need to handle the GameState part of ProtoModelClass. It is wrapped in namespace Domain, while the other parts declare the class in the global namespace. In that state the pieces are not halves of one partial class: they are two separate classes, and references like ProtoModelClass.Write from the global parts would not see the Domain one. I'll remove that namespace block and its closing brace so all parts merge. The using Domain directive keeps the domain types resolvable without it. Anything that refers to Domain.ProtoModelClass by its qualified name still needs a look.

For tests, the first bar is that the project compiles. Beyond that, I want a round trip for each touched type with zero, positive (300), negative (-1) and boolean false values. A test should pin the exact header bytes, for example 0x38 0x00 for Available = false and 0x78 leading Version. It should also check that all-zero ItemReagent and the first shop type produce the body lengths their comments state: 4 and 23 bytes. Finally, a payload saved by an earlier build should deserialize to equal objects.